The test suite has the same player-drag helper written several times, in files that each use slightly different press and drag points. Console-capture boilerplate for checking engine log output is also repeated. Both should live in one shared place so the tests stay consistent and shorter.

Today one test file has its own Solve taking the game scene, pressing the pose at its position and dragging to (0, 2). Another has a private Solve for a PoseCtrl that presses at (0, 8) and drags to zero. Two tests also swap Console.Out by hand for a StringWriter and restore it afterwards. I'm moving both into the shared test base next to the piece and Camera helpers. Solve takes a PoseCtrl, presses at its transform position and drags to Vector3.zero, so callers pass scene.Game.GetComponentInChildren<PoseCtrl>(). Logged takes an Action and returns the captured text.

The scene tests used to drag to (0, 2), so I need to confirm that level 1's floor still counts as solved at zero. Those tests should still assert LevelCleared and the win effects. The per-file usings of System and System.IO can go where they are now unused. The warning test should keep checking the exact "Warning: count is 0" line. If an assert inside the steps throws, Console.Out isn't restored. That matches the old inline code.